The reactive WinUI markup sources declare ButtonExtensions and RefreshContainerExtensions style builder types that the per-extension markup sources also declare. This leaves duplicate type and member definitions and stops the build. Each type should be defined once so the project compiles, with the same public surface.

This file declares ButtonExtensionsPropertyStyleBuilder<T> and RefreshContainerExtensionsPropertyStyleBuilder<T> in Uno.Extensions.Reactive.UI. The generated markup files also define both classes. The ButtonExtensions copy here probably duplicates the one in UI/ButtonExtensions.mg.cs, so I exclude the whole block with an #if false and a comment pointing to where it is built. That seems better than deleting it, because the block stays easy to compare. For RefreshContainerExtensions, the generated class holds the setters, and the _builder field and constructor sit here. So I make both declarations partial. In the generated file I exclude its own field and constructor, leaving one of each, and I drop its unused using directives.

Both partial declarations have to agree on the generic constraint. This file says DependencyObject and the generated file says Microsoft.UI.Xaml.DependencyObject, which probably resolve to the same type. That still needs a check. I also need to check that the two declarations live in the same namespace. If they do not, they are two separate types rather than one partial class. The test is that the project builds and that style builders for both extensions still expose their setters.